The settings and user-response pages have no UI tests yet, and the shared test helpers cannot drive them. Several things can't be done from a test today. Clicking the "Open report file" link does nothing, because link labels only react to LinkClicked. The modal file dialog opened by "Save report file as" can't be answered. A message box can't be dismissed. Private page methods can't be invoked. The helpers need to handle these so tests can save a settings report, open it in a viewer, and exercise response editing end to end.

Right now the `Click` helper always invokes `Control.OnClick` through reflection. That is enough for plain controls, but a LinkLabel's handlers hang off LinkClicked, which OnClick never raises. So clicking "Open report file" in a test is a no-op. I'll special-case LinkLabel and call its protected `OnLinkClicked` with a `LinkLabelLinkClickedEventArgs` built from its first link. Other controls keep going through OnClick. Using the first link assumes each link label has at least one link, which holds for an ordinary single-text label.

The waiting helper `OnForm<T>` currently takes the first visible form of type T. Only after that does it check the `ready` predicate, and if the predicate fails it simply waits. For the file dialog I need to pick among several forms, and the page's window is probably also a plain Form. A predicate on "first visible" would stall forever on the wrong form. So I'll fold `ready` into the FirstOrDefault filter, so any visible form that satisfies it is chosen.

With that in place, I'll add a file-choosing helper built on OnForm. It looks for a form whose type name is "DialogForm" and that has a Save or Open button. It sets the editable ComboBox (DropDown style) to the path and presses that button. The match is tied to how this runtime's file dialog is built, and if that ever changes the test will hang rather than fail cleanly. Alongside it, a message-box helper presses the visible button with the given text on the next Norletec.Gui.MessageBox. There is also a reflection `Call` that walks up base types for a declared non-public instance method, so tests can reach page internals. That loop has no termination check: if the name doesn't exist, it will eventually walk to a null type and throw, which is acceptable for a test helper.

Other pieces have to move too. Report and response paths need Path.Combine instead of a hard-coded backslash so they work on this platform. The settings page needs to set a "Report saved : " status, and the fixture needs a way to load the device into the pages. The test should pin down several things. The report file has to exist after saving, and the status label has to read "Report saved : <path>". A stub viewer script also has to receive exactly the report path once the link is clicked.